The in-game tests that spawn an NPC, a trader or a piece and then act on it are flaky. After a spawn or place command they grab "the last character whose name starts with X" or "the nearest object of type Y". When an earlier test leaves a Haldor, a Kalman or a bed behind, the test can pick the wrong one. It also presses E on whatever the player happens to be facing, which may not be that object. Each test should act on exactly the object its own command created, and its interaction should reach that object, so the results don't depend on what earlier tests left in the world.

Today the trader tests run "/spawn MT_Kalman 2" and then take Character.GetAllCharacters().Last() filtered by a name prefix. For Haldor they run "/spawn Haldor 0.5" and then take Object.FindObjectsByType<Trader>(...).Last(). Neither query is tied to the command that was just run. FindObjectsByType with FindObjectsSortMode.None promises no order at all, so "Last" is arbitrary whenever a second trader exists. Then "/interact" and the shift-interact sequence act on whatever the player's hover target is. A ragdoll, a leftover NPC or another trader within reach can take the E. The existing ragdoll sweep within 6f shows this already happens.

The fix is to have the world helper return the object a spawn or place command created, by type. Every test then uses that single call instead of its own query. I'll call it Poner<T> on _mundo. It belongs in the shared helper rather than in per-file lookups like the static Criatura in the potion tests, which goes away. How Poner identifies the new instance still needs a careful look on the helper side. Probably it compares what exists before and after the command. Before each interaction I also need the player to look at the target. A static Mundo.Mira(gameObject) does that, called right before "/interact" for Kalman and right before the shift-interact for Haldor. That is better than relying on spawn distance and hoping the camera lines up.

Since the spawn no longer runs in the same batch as "/frames 2", I move the "/frames 2" into the "/screen" check that decides whether to close the journal with Escape. That keeps the frames before the screen read, and Mira comes after any journal is dismissed. Ragdoll cleanup switches from Object.Destroy to ZNetScene.instance.Destroy. A plain Unity destroy leaves the networked object's ZDO behind to be loaded again, which is exactly the leftover pollution I'm trying to end. The same swap applies in the other test files' cleanup helpers. Their Criatura helpers, the bed, fire pit and woodwall lookups also move to Poner, and they get Mira where they interact.

One edge case is the bed test. It places roof pieces after looking at the bed, which probably moves what the player faces. So the bed needs to be looked at again before the second interact. Another is the Kalman flag "mt_kalman_vencido". It has to be set on the returned character's ZDO before aiming and interacting, and that order stays as it is.

The tests themselves are the check. Kalman must answer "Aleksander Kalman follows you.", and Haldor's sell flow must show the sold items. Both have to pass even with extra traders or bodies nearby. Running the suite twice in the same world without a restart is a good way to expose any lookup that still picks the wrong instance.